The seat control and its designer file contain several misspelled identifiers: a point variable called drawPoin1, a truncated remark string held in a local called format, the image-index field pic_avable, and the context-menu item menus_unselelctall. The misspellings make the code harder to read and search, and they invite further typos when someone adds code next to them. I want them all spelled correctly, with the seat drawing, the image chosen for each status and the context menu behaving exactly as they do now.

When the seat drawing code shows a passenger name, it cuts the text to 9 characters and draws it at a PointF named drawPoin1. The remark block does the same, but it stores the truncated remark in a local called format. That name hides what the value is and reads like a format string. The image-key block sets pic_avable to 0, and the status-to-image method returns it both for an empty status and as the final fallback. In the designer, the "Unselect All" item is declared, created, added to menuStrip1 and given its Name under the spelling menus_unselelctall.

I'm making this a rename only. Each name gets its correct spelling: drawPoint1, pic_available and menus_unselectall. I'm calling the remark local remark instead of format. It can't clash with s.remark, because that one is always reached through s. All the values stay the same, including the offsets, the 9-character cut and pic_available = 0. The comment saying that unknown statuses fall back to the available image, while CheckTicketStatus treats them differently, still describes the code, so I'm leaving it and changing only the field name in the return statements. The designer rename has to cover the field declaration, its construction, the Items.AddRange call, the Name string and the region comment so that they stay consistent. Changing the Name string changes the runtime Name of the item, so anything that looks the item up by name needs checking.

The main risk is a reference I miss. There is probably a Click handler or other code in the control's main file that refers to menus_unselelctall, and any such reference needs the new spelling. I also need to search the project for other uses of pic_avable. The compiler will catch symbol references it can't resolve, but it won't catch string lookups. A test should confirm that the project builds, that empty and unrecognized statuses still return image index 0, and that the menu still shows "Unselect All" and still runs its handler.